The hex distance code in the battle models names its offset vector `deltRise`. The name is unclear and does not match the naming used across the rest of the game code. I want it renamed to something readable while the distance results stay exactly the same.

The distance method takes the start and end coordinates and shifts their Y by the floor of X/2 through the `fix` lambda. It then subtracts start from end into a Point called `deltRise`. If both components are positive, or both are zero or negative, the distance is the larger absolute component. Otherwise it is the sum of the absolute components. The logic is fine. Only the name is the problem, because "deltRise" does not say what the value is. It is just the difference vector, so `delta` fits and reads clearly in the sign checks. This goes with renaming other cryptic locals across the codebase.

The conditions are the easy place to slip. Zero falls in the "both <= 0" branch, so the strict `> 0` and the `<= 0` must be carried over exactly. Since nothing changes in behaviour, the existing distance tests should still pass. If there are none, I would pin same-sign, mixed-sign and zero-delta cases.